On Ada's Intake/Output tab, a recorded bowel activity is saved but never shows up in the records list. The list reads only the intake/output entries. Every recorded item should be listed, so staff see the resident's full elimination record and not just the fluids.

The test already records 240 ml of fluids and edits the entry to 300 ml. It then clicks btnRecordBowelActivity and checks that PatientBowelResult holds a WitnessCode of "None". So the bowel row is stored. The list on the same tab is probably filled from the intake/output table alone, which means lstRecords never shows that row. The fix belongs in how the list is loaded: it should also pull from PatientBowelResult, not only the intake/output table. I still need to look at that loader, which has to change alongside this test.

The test should pin the count. After the bowel activity is recorded, lstRecords's inner DataGridView should hold exactly 2 rows: the edited fluid entry and the bowel activity. That count catches a missing bowel row and also a duplicated fluid row from the edit. I'll add a sentence about the bowel activity being listed to the summary as well.